Saving a script with Save As leaves its file dialog undisposed. A save can also look successful when it is not: the script's path, name and modified flag may be updated even though the text never fully reached the disk. An error message that contains braces may also be reported wrongly. Saving should only count as done once the file is really written, and errors should be reported word for word.

The Save As handler creates a SaveFileDialog and never disposes it. The image save, the histogram save and the strel edit dialog have the same habit, so I wrap each of them in a using block and keep the logic inside unchanged. In _SaveScript, the comment says path, name and the modified flag change only after Write succeeds. But StreamWriter buffers its output, so Write can return while the text is still in memory. A disk error would then surface only when the writer is disposed, which is after _pathSaved and _scriptName have already been set. I could move those assignments below the using block. Calling Flush right after Write is a smaller step: it forces any I/O failure to surface before the state changes, and it keeps the comment true once I mention Flush in it. The later Dispose should then have little or nothing left to write.

In the error path, _Report(e.Message) probably treats its first argument as a format string. A message containing "{" or "}" could then throw or be mangled, so I pass "{0}" with the message as an argument. A test should check that an exception message with braces is reported as is. Forcing a failed flush is harder to set up, so that case probably needs a look on its own.